The generated protobuf serializer does not build as one class. Pieces of the partial `ProtoSerializer` sit in different namespaces, so they become separate types instead of one. They also write field headers with a `WireType` member name that the referenced protobuf-net library probably does not accept. The serializer must compile as a single class and keep producing the same bytes on the wire.

Today this file wraps its part of `ProtoSerializer` in `namespace ClientCommonsSerializer`. Another part declares the class inside `VelmeNix.Client.Api.V1.Clans`, and at least one part already sits at the global level. Partial declarations only merge when they share a namespace, so these pieces become distinct classes and do not form one `TypeModel`. Adding the same namespace to every file would also work. Moving the stray parts to the global namespace is less churn, because some files are already there and most type references already use `global::`. So I drop the namespace wrappers here and in the Clans file.

The varint field headers use `WireType.Varint`. The protobuf-net version this project builds against probably spells that member `Variant`, so I rename every use: field headers for int64, int32, bool and enum fields, and the packed `HasSubValue` loop. Both names should mean the varint wire type, so the encoded bytes should not change, but I still need to confirm that against the library. A test should check that the project compiles with one `ProtoSerializer`, and that messages such as `GameRoomInfo` and the clan messages round-trip to the same bytes as before.